Two callers refer to the event board panel of the side toolbar by names that SidePanelsType does not have. The side toolbar extender (046 FormExtenders/SideToolbarExtender) uses BoardPanel, and the side toolbar manager (119 SideToolbarManager) uses Events. Until both names resolve to the event board panel, those callers cannot build against the contract.

SidePanelsType already carries aliases for older callers. SelectCameraSearchEvents equals ObjectTreePanel, and MediaSearchInfoPanelType is the last member with the explicit value 8. It has no member for BoardPanel or Events. Both callers mean the existing EventBoard panel, so I add the two names as aliases equal to EventBoard rather than as new values. A new value would make the toolbar treat them as a separate panel. Since the toolbar holds at most one panel per SidePanelsType, that could allow a second event board. The other contracts follow the same alias pattern, for example Hidden and Showed on the container state and Closed on the alert panel state.

The only mechanical edit is adding a comma after MediaSearchInfoPanelType = 8. Because the aliases share EventBoard's value, any switch over SidePanelsType must not list them as separate cases, or it will not compile. Callers that do this probably need a look. A test should confirm that BoardPanel and Events both equal EventBoard, and that MediaSearchInfoPanelType is still 8.